When a map client fires several airport requests at once, the requests from one session can update that session's set of already-sent airports at the same time. This can corrupt the set or produce duplicate or missing airports. Concurrent requests from the same session should add to the set one at a time.

The MapController queries Airports inside the requested bounding box, skipping any ICAO codes already in ses.mappedAirports. It then adds the returned ones to that set inside lock (_lock). _lock is an instance field, though, and ASP.NET Core normally creates a new controller for every request. Each request therefore locks its own object, and two concurrent requests from the same session mutate the shared collection with no real exclusion. The comment next to the lock already admits this.

The smallest fix is to make _lock static, so that every controller instance shares one monitor, and to rewrite the comment to match. A per-session lock object would contend less. It would also need somewhere to live on the session, which probably means other changes, so one global lock is fine for a short loop of adds.

The Where query still reads mappedAirports outside the lock. Overlapping requests can therefore still fetch and return the same airport twice, and that read may race with another request's writes. That needs a look. A test should run parallel requests on one session and check that the set stays consistent.